The game manager for game 10900500 no longer builds against the shared game definitions. Its agree-message case and its reconnect state switch refer to a `Define` constant and `GAME_STATE` names the enum does not have. Its chat manager reference also has no class behind it under that game's name. Please make it compile against the definitions the other Niu-Niu managers use. On reconnect, each state snapshot must still be parsed with the same payload as before: waiting/agree, betting, banker bid, dealing, card comparison and waiting for the next round. This matters because a wrong mapping would silently restore the table in the wrong phase.

Today `HandleData` matches the agree message through `Define.ASS_GM_AGREE_GAME`. The reconnect switch on `bState` uses `GAME_STATE` members named `GAME_STATION_FREE`, `GS_FREE`, `GS_LESSMOENY`, `GS_SENDCARD`, `GS_OPEN_CARD` and `GS_END`, alongside `GS_WAIT_ARGEE`. The 10900200 manager now pulls in `Game_10900500` and switches on `GS_WAIT_SETGAME`, `GS_WAIT_ARGEE`, `GS_XIAZHU`, `GS_XUANZHUANG`, `GS_FAPAI` and `GS_BIPAI`. The new 10901500 manager reads the agree id as `(int)ASS_MSG_TYPE.ASS_GM_AGREE_GAME`. So the shared vocabulary is the `ASS_MSG_TYPE` enum plus the Chinese-phase `GAME_STATE` names, and this file is the one still on the old names. That is why it fails to build.

I can't rename the old state names one for one, because they don't describe what their branches do. I map each case by the payload struct it parses, and I check that against how 10900200 pairs the same structs. The branch grouped with `GS_WAIT_ARGEE` parses `GameStation_2`, so it becomes `GS_WAIT_SETGAME`, the same pairing 10900200 uses. The old `GS_FREE` branch parses `GameStation_4` and restores bets, so it is `GS_XIAZHU`. `GS_LESSMOENY` parses `GameStation_3` with `bIsQiangNt`, which is the banker bid, so it is `GS_XUANZHUANG`. `GameStation_5` goes under `GS_FAPAI` and `GameStation_6` under `GS_BIPAI`, which match 10900200. `GameStation_7` goes under `GS_WAIT_NEXT`. That last one has no counterpart among the 10900200 cases I'm relying on, so I infer it from the phase order.

The other route would be to add the old names back as extra enum members or as a `Define` shim. I'm not doing that. It would keep two vocabularies for one protocol, and names like `GS_FREE` for the betting phase would go on misleading readers. It would also break the symmetry with the sibling managers that already switched. For the agree message, I cast the `ASS_MSG_TYPE` member to int, as 10901500 does.

For chat, this game evidently reuses the 10900200 chat data rather than having its own. I add a using-alias so `ChatDataManager_10900500` resolves to `Game_10900200.ChatDataManager_10900200`, and existing call sites probably need no edits. I apply the same alias approach that 10901500 uses. Because `using Game_10900500;` is already at the top, I can shorten the fully qualified `Game_10900500.UIClock_10900500.TimeOutEvent` declarations to `UIClock_10900500.TimeOutEvent`. That changes nothing semantically and matches the sibling style.

The main risk is numeric, not textual. `bState` is a raw byte from the server. The new names only work if their underlying values match what this game's server sends for each phase, and I still need to check that against the enum definition. If two of the new names happened to share a value, the compiler would flag a duplicate case label, which at least guards against a silent collapse. The switch's default handling and the bodies of each branch stay as they are. Only the case labels and type spellings move. The other parts of the project that still use `Define` or the old state names need a search before I call this done.

A test should pin down three things. The agree assistant id still reaches `Action_UserAgree`. Each `GAME_STATE` value routes to the branch that parses its matching `GameStation_N` struct, for all six phases plus the `GS_WAIT_ARGEE` fallthrough. The chat config still loads through the aliased manager. Beyond that, the test is that the project compiles with this file, 10900200 and 10901500 all sharing the `Game_10900500` definitions.